Style sheets should settle constant expressions while they are read: a constant condition in a ternary, an index into an inline array literal, and a reference to an `@const` macro. A condition that depends on another variable should produce exactly one issue at its line.

Macro expansion parses the macro body through a separate reader built by `BuildMacroTextAndMakeReader`, then calls `ParseValueExpression` on it. Errors logged on that inner reader never reach the outer reader's `AnyErrorsLogged`. So a failure inside a `@const` body can go unnoticed by whoever checks the outer reader afterwards. I'll OR the macro reader's flag into the outer one right after parsing. That is simpler than threading a shared error state through reader construction. Separately, both `FindMacro` overloads loop over `List.Count` without checking `List.IsAllocated`. A sheet that defines no macros but uses an `@name` reference probably trips over the unallocated list, so both overloads should return null early.

The test should pin down three things. First, `@const gap = [4, 8.5, 16][1]` picks index 1 and flows through `(2 > 1) ? @gap : 20`, so `a` reads as 8.5. Second, the constant lines produce no issues. Third, `($a >= 1)` yields exactly one issue, located at conditions.pss line 3. That proves the line number is carried through correctly.